The item-list class answers "give me the entries of this class and/or grade" in several places, and each public method runs its own copy of the same loop over the list. The sort-command path also has a private overload named exactly like the public `GetList`, but taking a nullable class. Whether a call reaches it depends on a cast or a bare `null`, which makes it easy to call the wrong method. I want each lookup to have one obvious path, with the results, their order and every public signature staying exactly as they are.

Right now `GetGradeSort(int, ref List<Infor>)`, `GetList(ITEM_USE_CLASS_TYPE, ref List<Infor>)` and `GetList(ITEM_USE_CLASS_TYPE, ref List<Infor>, int)` each loop over `m_pList` and append the entries that match on grade, class or both. The class already has `AddWhere(ITEM_USE_CLASS_TYPE?, int?, List<Infor>)`, which does the same filtering with null meaning "any". So the three hand-written loops are copies of it. The sort-command case goes through a private `GetList(ITEM_USE_CLASS_TYPE?, ref List<Infor>, ItemSortCommand)`. The public overload reaches it only by casting to the nullable type, and `GetGradeSort(ItemSortCommand, ...)` reaches it by passing `null`. Both rely on overload resolution choosing the nullable signature, which is fragile.

I'll point the three filters at `AddWhere`, passing null for whichever criterion a method doesn't use. I'll also rename the private sort helper so it no longer shares a name with the public API. I'm dropping `ref` from the helper because it only appends and never reassigns the list, though I still need to confirm that in the body of the switch. The public methods keep `ref` so that callers don't change. The parameter order becomes class, command, list, which matches `AddWhere`. A short summary on `AddWhere` will state the null-means-any rule and that entries keep their arrival order.

The old loops appended to whatever `p_list` already held and kept the order of `m_pList`. `AddWhere` probably does the same, but I'll read its body to be sure before relying on it. A test should call each public overload on a mixed list and check three things: the same entries come back in the same order, a list passed in with existing contents is appended to rather than cleared, and the command overloads with and without a class still return the same results as before.